AlsalioPageTitle references AlsalioText under the GeneralControls namespace. That is not where the component lives, so the page title, and its subtitle when one is set, cannot render its text. The title control should resolve AlsalioText from the namespace where the component now sits, so the page header builds and shows its heading and optional subtitle again.

AlsalioPageTitle opens AlsalioText in two places. The first is the main heading, rendered with Typo.h3 and SemiBold weight. The second is the subtitle, which uses body2 and Medium weight and only appears when SubTitle is non-empty. Both use the fully qualified BraroLio.Portal.Controls.GeneralControls.AlsalioText. Components are being moved between namespaces in this reorganisation. For example, AlsalioGridItem and AlsalioBarChart now resolve under GeneralControls instead of WebComponents. AlsalioText probably sits in BraroLio.Portal.Controls itself, so the old qualified name no longer binds. Both references need to point there.

I'll keep the fully qualified global:: form rather than add a using directive. That matches how the rest of the builder code names types, and it avoids ambiguity if another AlsalioText type appears elsewhere. The sequence numbers, parameters and the SubTitle condition stay as they are. I still need to check other callers of AlsalioText for the same stale namespace. A render test should confirm that the h3 title always appears and that the body2 subtitle appears only when SubTitle is non-empty.